The communication trace window sometimes shows trace messages out of order, mixed together, or occasionally lost or repeated while traffic is busy. This happens when messages arrive while earlier ones are still being written. Every message should appear exactly once, in the order it was sent. Appends should keep their pace of one message every 50 ms, and the code that sends messages must not be held up.

Right now PushMessage puts the message on m_MessageQueue and starts a new drain thread when Count is 1, all without a lock. DeQueuerThread takes a message off the queue before it appends it to LogTrace and sleeps. So while the thread is still appending the last message, the queue is already empty. A message pushed at that moment brings the count to 1, and a second DeQueuerThread starts. Then two threads drain the same non-thread-safe Queue and append at once, which breaks the order and can damage the queue. Pushes from different threads also race on the Count check and on m_Thread. The comment's rule, that a thread starts only when the queue goes from empty to one item, does not hold in practice.

My fix is to do the enqueue and the count check as one step under a lock on the queue. The drain thread will Peek, append and sleep, and only then Dequeue and decide under the lock whether to continue. The message being shown stays in the queue, so "count is 1" really means no drain thread is running. Wrapping the queue with Queue.Synchronized would not fix the gap between checking and acting. Holding the lock during the append and the 50 ms sleep would stall callers. So the lock covers only the queue operations. A test should push messages quickly from several threads while the trace is visible. It should check that each message appears once, in order, and that only one drain thread runs at a time.